When AutoBot finishes its walk through the categories of the last language, it switches itself off but leaves the language index one past the last valid language. That invalid value is then set as the quiz language. The walk should end on a valid language, starting again from the first one.

In the AutoBot step, AutoBotCat counts up through ten categories (0–9). After the tenth, autobotlanguage is incremented. If it goes past QuizLanguage.Language.MAX_TEMP-1, AutoBot is set to false. Right after that check, QuizLanguage.languageUsed is assigned from autobotlanguage regardless. So on the final pass the game ends up with a language equal to MAX_TEMP, which is probably not a real language and could break text lookups.

The smallest fix is to reset autobotlanguage to QuizLanguage.Language.English inside the same out-of-range branch, so the assignment that follows always receives a valid value. I assume English is the first language in the enum; that still needs a check. I will also update the comment above to say the walk starts again from the first language. A test should run AutoBot past the last language and confirm two things: AutoBot ends up false, and languageUsed holds a valid language, not MAX_TEMP.